When a mission line is still typing at the moment its stage hides it, the typing keeps going through the half-second gap. The next mission line then does not start cleanly: it picks up from the leftover letter index and appends onto the old line's text. Every new mission message should start empty and type from its own first letter, whatever the previous line was doing. Otherwise players see garbled, half-merged lines.

Right now `l`, the index of the next letter to append, is reset to 0 only by the dialogeN stages. dialoge2, for example, waits `t1`, sets `l` to 0, hides `missionTextMesh` and empties its text. `StartMissionMessage` stops all coroutines and cancels the pending `DeActiveUIlable`, but it resets neither `l` nor the text. If a line is longer than its wait, its typing coroutine keeps running after dialoge2's reset. It advances `l` again and appends letters to the hidden mesh. When the next line starts, it probably begins at that stale index, on top of the stale text.

The stage-side reset cannot be trusted, because typing outlives it. So I'll make `StartMissionMessage` itself set `l` to 0 and empty `missionTextMesh.text` right after `StopAllCoroutines`, before it activates the text and starts `MissionCorutine`. That is the one point where the old typing is known to be dead. I'll keep the stage resets, since they still empty the text while the line is hidden. I'll update the comments on `l`, `StartMissionMessage` and dialoge2 to say who resets what and why.

The test should force the overrun. It sets `t1` to 1 s and gives `d1` a long line, "Breaking news today". It checks that the first letter "B" appears and that the text is hidden after the wait. It then checks that each later line reads exactly its own text. The clip counts need updating for the extra letters the first line sounds before it is cut. That gives 14 for the first line, then 3 per line, and 44 played in total instead of 33.